When an LDF with several slave nodes is imported, the diagnostic slave response is modelled as one shared SlaveResp frame and one set of SlaveResp signals. So the resulting system does not show which slave sends what, and the per-slave transmit ports do not come out right. Each slave should get its own slave response PDU, frame triggering and response signals, all named after that slave and all still using the slave response identifier. Diagnostic schedule entries that point at the slave response should resolve to one of these per-slave triggerings.

Today the importer builds the diagnostic slave response inside a loop over the slave node names. On every pass it calls CreateSystemSignal with the unchanged signal_name and CreateIPDuFrame with the unchanged diagnosticFrame.frame_name. The comment says signals are created per slave so that Rx does not end up on only one slave. But each pass asks for the same names, so the model holds one SlaveRespB0 signal, one SlaveResp PDU and one SlaveResp_Trig triggering. The existing tests confirm this: they list a single "SlaveResp" among the SignalIPdus and look up a single "SlaveResp_Trig" with identifier 0x3d.

The fix is to make the names unique per slave inside that loop. Each response signal gets the slave name as a suffix, for example SlaveRespB0_LSM. It is wrapped in a new SignalEntry that keeps the original signal_offset, so the layout inside the 8-byte frame does not change. The frame name gets the same suffix, and the frame is built from these per-slave signal entries rather than from allSignals. The identifier stays diagnosticFrame.frame_id for every copy, so both triggerings still carry 0x3d.

I could instead try to give one shared frame several sending ports. But a PDU with a single set of signals cannot say which slave produced a given byte, and the existing comment already aims at per-slave signals. Suffixing the names with the slave matches how ports are already named elsewhere, for example "RSM_In_MasterReq_Trig". It also keeps the master request untouched, which stays a single frame that all slaves receive.

One knock-on effect is anything that resolves the slave response frame by name. The diagnostic schedule's ApplicationEntry for the slave response used to find "SlaveResp_Trig". With per-slave frames it should resolve to a per-slave triggering, and in the test fixture that means the first slave's, SlaveResp_LSM_Trig. The schedule-table lookup probably needs a look to confirm it picks that triggering rather than failing to find the old name. While in this area I am also guarding the node-attribute handling: if GetLinSlaveController returns null for a node, the handler should return early instead of calling methods on a null controller. In the array-width and base-type code I am using systemSignal.DataType rather than the local dataType, so those calls act on the signal's own data type.

The tests need updating to pin this down. The SystemSignals folder should list LampCmd, Temp, Serial, LsmError, MasterReqB0 and SlaveRespB0, followed by SlaveRespB0_LSM and SlaveRespB0_RSM. The plain SlaveRespB0 probably still comes from the shared signal list. The SignalIPdus folder should list SlaveResp_LSM and SlaveResp_RSM instead of SlaveResp. All triggerings whose name starts with "SlaveResp" should have identifier 0x3d, with exactly two of them.

I also want to check the ports themselves, because that is the point of the change. For every ECU after the first, which in this fixture is the master, the single connector should have an outgoing frame port named slave + "_Out_SlaveResp_" + slave + "_Trig" and an outgoing signal port named slave + "_Out_SlaveRespB0_" + slave. Skipping the first ECU assumes the master is listed first, and that holds for this fixture's ordering. Finally, the diagnostic schedule assertion changes to expect SlaveResp_LSM_Trig on the second entry.